Several site test classes each carry their own private startup filter that makes the in-process test API answer 403 Forbidden to some requests. The copies differ only in which requests they refuse, yet each costs a nested class and a handful of hosting and DI usings. I want one shared way for a test to get a Site whose API refuses the requests that match a condition, so these refusal tests stay short and consistent.

Today the Dbms form test builds its Site with a configureApi callback that registers a nested RefuseChanges IStartupFilter. That filter inserts middleware which passes GET requests through and sets 403 on everything else. The product, mobile config, network/virtualization, user and dependencies tests each hold a near-identical private filter. Only the predicate varies: not a GET, PUT or DELETE, every request, or a path under /reports. The user test's Forbid filter even calls app.Run and never calls next, so it short-circuits the whole pipeline. Duplicating this is noise, and it drags Microsoft.AspNetCore.Builder, Hosting and Extensions.DependencyInjection into files that only want to say which requests get refused.

I'll give Site a static Refusing factory that takes a predicate over the HttpRequest. It builds the Site with the same configureApi hook and a shared filter that answers 403 when the predicate matches and otherwise calls the next middleware. Taking a predicate rather than fixed modes covers every case above, including path-based refusal and "refuse everything" as request => true. Here the call becomes Site.Refusing(request => !HttpMethods.IsGet(request.Method)). The HttpMethods using stays; the Builder, Hosting and DI usings go. The existing assertions are the check: the access-denied toast shows, no modal stays open and no interactive rows are listed.